When a pooled hurdle object such as a car is reused, the point at which it switches itself off grows further out on every respawn. The fix should make a reused hurdle disable at the same distance past its spawn point each time, as it does on its first spawn.

In SpawnedObject, the code sets distanceToDisable to its current value plus the object's current z. Because the object is pooled and distanceToDisable is never reset, each reuse stacks another spawn z on top of the last. The limit keeps climbing, and a car that has been sent out several times drives much further before it disables. That probably keeps it active off-screen and holds it out of the pool. One option is to reset distanceToDisable in OnEnable, but that would need the base value stored somewhere, since it is probably set in the editor.

Instead I keep a spawnedZ field holding the z that was last added. On each spawn I subtract it before adding the new z, so the value always equals the base plus the current spawn's z. On the first spawn spawnedZ is zero, so that spawn behaves as it does now. The test should spawn a car, let it disable, spawn it again, and check that it switches off at the same offset from its spawn both times.